When updating or deleting a single record in its own single-command mode, any failure while setting parameters or running the command skips the matching end-of-update or end-of-delete cleanup. The command stays in an unfinished state, so later operations can misbehave. Cleanup should always run, even if the call throws.

Right now the update and delete methods for sitenRec work out whether they are in single-command mode. If so, they probably prepare the command through a begin call. They then call SetParameters and ExecuteNonQuery, and only after that call EndUpdateRecord or EndDeleteRecord. If either of those two steps throws, for example a database error or a bad parameter value, the End call never runs. Whatever the Begin side set up is left hanging and can break the next call on this object.

I'll wrap the parameter setup and execution in try/finally, with the conditional End call in the finally block. rowCount has to be declared before the try so the return after it can still use it. Batch mode, where singleCommand is false, stays the same: the caller still owns the End call. I'm not catching the exception, only guaranteeing cleanup, so callers still see the error. A test should make ExecuteNonQuery throw in single-command mode, then check that the End method ran and that a later update or delete on the same object still succeeds.